Tela_ProdServ does not compile cleanly, because Controlador_Produtos is declared in two of its partial parts. The property region also still carries a Tela_Pai property for the hosting search screen. The class should end up with one coherent set of members so the screen builds and behaves as before.

Right now one partial part of Tela_ProdServ declares Controlador_Produtos As Classe_ProdServ in its "Controladores" region, next to DChecker. Its "Telas" region also has a read-only Tela_Pai typed as Tela_Busca_Simples(Of S9DbContext, Prod_Serv, Prod_Serv_Busca, Classe_ProdServ, Tela_ProdServ). That property is documented as Nothing when the screen is not hosted by a search screen. A second partial part, the one with Abriu_Sem_Tela_Busca, declares Controlador_Produtos again. Two auto-properties with the same name in one class are a duplicate-member error. Keeping just one copy is the obvious fix, but I am taking both out. The property and Tela_Pai are probably already provided elsewhere for this screen, or no longer used.

That reasoning still needs checking. I need to search every reference to Controlador_Produtos and Tela_Pai on Tela_ProdServ. Each one must resolve to a single definition, or be updated. DChecker stays as it is, and the "Telas" region is left empty. Several other screens and user controls drop members in the same way, so the whole solution has to build together. A test should confirm that the project compiles and that the product screen still opens both from a search screen and on its own.